Two installer bugs need fixing. Credentials entered for an authenticating proxy are never sent, so downloads behind such a proxy fail. A failed install should roll back to the overrides from before the command line, but the command-line changes survive the rollback.

When the web client is built, a fresh HttpClientHandler is created and the proxy credentials are assigned only if handler.Proxy is non-null. On a new handler Proxy is probably null, because the system default proxy is used implicitly. The guard is therefore false, the credentials are silently dropped, and the proxy's 407 challenge is never answered. I could build an explicit WebProxy and attach the credentials to it, but that would bypass the system proxy settings. Setting DefaultProxyCredentials keeps the default proxy and supplies the credentials to it, and I can drop the null check on Proxy. A test should stand up a loopback proxy that answers 407 until a Basic Proxy-Authorization header arrives, point HttpClient.DefaultProxy at it, and expect the response body.

When the saved overrides are loaded, rollbackOverrides and variableOverrides end up as the same dictionary instance. So any later mutation, probably the command-line overrides, also rewrites the rollback snapshot. Giving rollbackOverrides its own copy fixes the sharing. I still need to confirm that ConfigurationDictionary has a copying constructor and that a shallow copy is enough for its values. A test should install with command-line overrides, force a failure, and check that the persisted overrides file matches the values from before the command line.